The level-select screen scales its buttons from a hard-coded 480 rather than the reference screen width the script already uses for its other scale factors, so the two can drift apart. The fields involved also have unclear names, including a misspelled "buttom" flag and a cached copy of the screen width. I want one reference width, clearer names, and on-screen layout that looks exactly the same as it does now.

Today the setup code copies Screen.width into the float field sWidth and divides it by the literal 480 to get guiRatio. It wraps that in a Vector3 called GUIsF, and OnGUI builds GUI.matrix from that vector. The same setup already computes m_fScaleWidth as Screen.width / m_fScreenWidth. So the reference width lives in two places, and only the comment ties 480 to the Rects in OnGUI. I plan to compute guiRatio from m_fScreenWidth, drop sWidth, and rename GUIsF to guiScale and bOpenButtomBtn to showLevelButtons. The layout stays in width-based units as before; I am not switching to a separate height scale.

This only keeps behaviour if m_fScreenWidth is actually 480, which I still need to check where it is declared. I also need it to be a float. sWidth was a float, so the old division was floating-point. If m_fScreenWidth is a float, as its prefix and its existing use suggest, dividing the int Screen.width by it stays floating-point and odd widths keep their fractional ratio. All three fields are private, so the renames should not reach other scripts. The renamed flag is non-public, so no inspector value depends on its name, but I still need to check this class for other uses. A test should confirm that a 960-wide screen gives guiRatio 2, so the 80-unit button at (50,150) draws 160 pixels wide.